The airstrike attack test builds the game before the input manager. Now that the test rig builds input the way launch does, the game may wake without input in place. The test should set things up in launch order so it exercises the real startup and not a broken setup.

Today AttackAirstrikeIsCalledTriggeredAndCoolsDown calls GameRig.Game first, adding the AirstrikeManager with its cooldown timer and time. Only then does it call GameRig.Input. The rig's Input used to hand-build a small inactive "[InputManager]" object and activate it. It now instantiates the boot prefab's input manager from the host's builder. The updated doc on the game helper says the input manager and the transition HUD are made alongside the boot prefab. So creating input after the game probably means DragonGame, or something it wakes, looks for the input manager and finds none, or a second one gets made. Other tests already call GameRig.Input before GameRig.Game.

The smallest fix is to create input first, matching those tests and the launch sequence. Changing the rig to tolerate either order would hide ordering mistakes. Nothing else in this test needs to move. The heroes and the cooldown assertions stay as they are. The test should still pin down that the airstrike is called, triggered and cools down over the 2-second cooldown. That has to hold with input existing before the game wakes.